The static class that records acceptance of the freeware licence is spelled `Euals`. It should be spelled `Eulas`. The misspelling makes the licence code hard to find by search and reads as a mistake. Fixing it must not change startup behaviour: the EULA is still shown, accepted or declined exactly as before.

Before the main form runs, startup asks `Euals.isFreewareEULAAccepted()`. If it returns false, startup shows the dialog through `Euals.ShowFreewareEULA()`. Declining calls `Application.Exit()` and returns. Accepting calls `Euals.AcceptFreewareEULA()`, and startup then goes on to the update check. The only problem is the class name in `WinaeroControls.Classes`. I could add an alias or a thin forwarding class so the old name keeps working, but that would keep the typo alive. I am renaming the class outright and updating every caller in the same change. That covers this startup code and the test fixtures that call `AcceptFreewareEULA()` before driving `StartProgram`.

The method names stay as they are, including the inconsistent lower-case `isFreewareEULAAccepted`, so the scope of the rename stays narrow. Any other reference to the class still needs a search before this builds. The existing update-checker tests already go through the EULA path, so once their calls are renamed they should pass and confirm the renamed class still gates startup.